The background polling task in DanteModule is held in a field called `_utilsTask`, but all it does is drive the native Dante runtime loop. The misleading name makes the start-up and dispose code harder to follow. Rename it, and tidy other unclear names in the class, without changing behaviour.

In this part of DanteModule, the code gets the runtime from `_dapi_get_runtime` on `_dapiHandle`. It then starts a long-running task with `Task.Factory.StartNew` that loops until `_pollingCanceller` is cancelled, and stores that task in `_utilsTask`. Dispose cancels the token and waits up to five seconds on `_utilsTask`. Nothing about the task is a "utility"; it services the runtime, so `_runtimeTask` describes it better. I considered folding the task into a helper, but a plain rename keeps the scope small and leaves behaviour alone.

The field is declared in the other partial file, so the declaration and both uses here have to change together or the build breaks. While I'm in that file I'll also rename the static `Socket` list to `Sockets`, the loop variable `info` to `state`, and the `OnStatusChanged` parameter to `eventArgs`. No test needs new assertions. A successful build plus the existing dispose and polling tests should show that nothing changed.